The installed-update check hashes patch-folder packages differently from the on-demand update path. It opens each file directly and does not refuse paths reached through links, so the two checks can disagree about a file. Both checks should compute a package's hash the same way.

Right now InstalledUpdate opens each package with its own FileStream (async, sequential scan) and runs SHA256.HashDataAsync on it. It converts the result with Convert.ToHexString, and an IOException or UnauthorizedAccessException leaves sha null. OnDemandUpdate already has a private HashAsync. Its comment says it refuses paths reached through links, so that the hash describes the file actually inside the game folder. With two separate routines, the installed check can hash a file behind a link that the on-demand path would reject. They could also drift in output format. I'd rather expose the existing one than copy its link checks here.

So I'll make OnDemandUpdate.HashAsync internal and call it from InstalledUpdate. Then the System.Security.Cryptography import can go. I need to check which exception types HashAsync throws when it refuses a link. If it throws something other than IOException or UnauthorizedAccessException, the existing catch won't swallow it, and the behavior for that file changes. I also need to confirm its hex casing matches what catalog hashes are compared against. A test should pin that a linked package is treated the same by both paths, and that a plain file yields the same hash as before.